Several local variables in the projectile factory have names that say nothing about what they hold. There is a `tmp` that is really an index into a timeout list, a `nuclearExplosion1` with no second explosion beside it, and an `ef` in the hit-effect timeout loop that is fetched from the cache a second time under another name. These names make the effect-pooling code harder to read and review than it should be. Rename them so each says what it holds and the duplicate lookup goes away. Runtime behaviour must stay exactly the same.

This is a readability pass over the projectile factory's hit-effect pooling. None of the logic should move. Three spots have poor local names. In the rocket hit path, `tmp` is the out parameter filled by `GetRocketEffect` or, if that returns null, by `CreateNewRocketEffect`. The existing comment already says it indexes the matching timeout list, and it is then used to write `ps.duration` into `RocketHitEffectsCacheWaterTimeouts` or `RocketHitEffectsCacheTimeouts`. I'll call it `indexOfPair`, because the cache entries are pairs and this is the slot of the one picked, and I'll update the comment to use the new name.

In the nuclear explosion branch, `nuclearExplosion1` holds either an inactive object reused from the pool or a freshly instantiated one. The fresh one is created only while `RocketNuclearHitCache.Count` is below `MaxNucleareHitEffectsObjects`. There is no second explosion variable, so the "1" suffix carries no meaning and reads like a leftover. Renaming it to `nuclearExplosion` is a plain rename. I need to catch every use: the reuse loop assignment, the position set, `SetActive`, the null check before creating one, the `Instantiate` result, the `Add` to the cache, and the `GetComponent<AtomicBombEffect>` lookup. Inside the reuse loop there is already a local `effect` from `effObj.GetComponent`, and the creation block declares its own `effect`. I'm not touching those, so scoping stays as it is.

In the timeout update loop, each iteration reads `RocketHitEffectsCache[i]` into `ef` to check `activeInHierarchy`. When the timeout drops below zero, it reads the same index again into `pair` before calling `SetActiveWithAllChild`. Nothing changes the list between the two reads, so they return the same element. I'll name the first read `pair` and drop the second. That removes one indexer call and makes it clear the deactivated object is the same one whose activity was checked. Something has to be written here for this to hold: the entries are probably a struct type with a `.Value`, and the list indexer returns a copy either way, so dropping a copy changes nothing.

Another option is to go further: restructure these methods, pull the water and ground timeout selection into a helper, or turn the `out` index into a return value. I'm not doing any of that. It would spread into the signatures of `GetRocketEffect` and `CreateNewRocketEffect`, and whatever else calls them still needs a look. This pass should stay behaviour-neutral and easy to review. The sibling files get the same kind of cleanup: a misspelled `trasform` becomes `greatGrandParent`, and a misleading `isAutoRepairEnabled` that really tracks crosshair lock becomes `isTargetLocked`. Those are done separately from this file.

Edge cases are minimal. The null-coalescing between the get and create calls stays as it is, so the second call still writes the index only when the first returned null. The `hitEffectObject != null` guard still protects the timeout write. In the nuclear path, the silent skip when all pooled effects are busy and the cache is full stays the same.

Since nothing observable changes, a test would only confirm the existing behaviour. A reused or newly created rocket hit effect should get its timeout slot set to the particle system duration in the correct water or ground list. An active effect whose timeout goes negative should be deactivated. The nuclear effect should be reused when an inactive one exists and created only below the maximum. Mostly I'll rely on the compiler catching any missed rename.